Execution markers on charts are placed by bar display style, but the style names they check don't match the display styles the chart actually offers. Line and mountain charts should put markers on the close. Candle and bar charts should put buys at the bar low and sells at the bar high, outside the body.

The placement switch on parentSeriesSettings.DisplayStyle puts a marker at the close for VolumeHistogram, HeikinAshi, RandomWalk and RenkoClosed. It uses low or high by side for CandleStick and Ohlc. These labels don't line up with the BarsDisplayStyle members the chart now uses, so the switch needs its case labels realigned. Other files need the same kind of fix for renamed members of IndicatorDataType, ChartIntervals and TradeScheduleEventType. By intent, the styles that draw only a close line are Linear, Mountain, DigitalLine and DigitalMountain, so those belong in the close branch. Candle and Bar draw a full high–low range, so they keep the Side.Buy low and sell high rule.

I keep the branch bodies as they are and only remap the labels. The placement logic is right; only the names are wrong. Styles outside these cases still fall to whatever the rest of the switch does, and that needs a look. A test should check, for each of the six styles, that Y1 equals GetCloseValue for the line styles. For Candle and Bar, Y1 should equal GetLowValue for a buy and GetHighValue for a sell.